Adding or deleting a tool should update the "GroupTools" group in the toolbox tree. Today both paths reach that group through a cast of the toolbox items to a concrete list type. If the collection is ever some other type, the lookup fails and the tree stays stale. The variable name "lastNode" also misleads readers.

In both the load path and the delete path, the code casts ToolBoxData.toolBoxSource.items with "as List<ItemData>" before calling FirstOrDefault to find the node named "GroupTools". The cast is an assumption about the collection's runtime type. If items is not actually a List<ItemData>, for example an observable collection, the "as" yields null and FirstOrDefault on a null source throws rather than returning null. The null check after it never gets a chance to run. I'll drop the cast and query items directly. That only needs items to be statically typed as some enumerable of ItemData, which I still have to confirm. I'll also rename lastNode to groupToolsNode, since the node is picked by name, not position.

The rest of the behaviour stays the same. When the group is found, the new tool is added and parented to it on load, or removed on delete, followed by a Refresh. When it is missing, nothing happens. In the delete path, di.Delete(true) still runs before the lookup. A test should add and remove a tool with the "GroupTools" group present and with it absent, ideally with items backed by a non-List collection.